The client that talks to the Brarelia service spells out its API key header name and its health, version and batch lookup routes as inline string literals. Those same values also live in the project's shared constants, so the client and the constants can drift apart and a rename has to be made in more than one place. The client should take the header name and these routes from that single shared definition, while sending exactly the same header and hitting exactly the same endpoints as it does today.

Right now the constructor of BrareliaClient adds the key as a default header under the literal name "X-API-Key", and GetHealth, GetVersion and the batch lookup call pass "health", "version" and "lookup/batch" straight to the HTTP helpers. The Brarelia.Client.Constants namespace already holds ApiKeys.HttpHeader and ApiRoutes with Health, Version and BatchLookup, so this class is duplicating values that have a shared home. I want to import that namespace and refer to those members instead, which makes the constants the one place to change a header name or path.

The part that needs care is that this is meant to change nothing on the wire. I have to check that ApiKeys.HttpHeader is exactly "X-API-Key" and that the route constants are the same relative paths with no leading slash. A leading slash would make the request resolve against the root of the base address instead of appending to it, which would quietly send requests to a different path if the base address carries a path segment. Nothing else in the surrounding logic changes: the batch call still sends only the locally valid IPs, still calls EnsureSuccessStatusCode before reading the body, and the key still rides on every request, health and version included.

Other methods in the class, such as a single IP lookup, may still use literals; those probably need a look so the file ends up consistent, though this change only covers the three routes and the header. A test should pin down the exact outgoing request: using a stub handler, assert that the header name and value are present and that health, version and batch lookup go to the same request URIs as before, so any future edit to the constants that alters a path is caught.